Macro functions and the parser build app-defined values from bare integer codes such as -109, -115, -105, -102 and -106. Nothing says what each number means, so readers must guess, and mistyped codes are easy to miss. The codes should have readable names across the runtime, with identical behaviour.

Today this skip function hands back AppDefinedValue.Create(-115, ...) with the count during macro evaluation. A missing count becomes int.MaxValue, and any readable count passes through unchanged. Outside macro evaluation it returns -109 wrapping Empty. The -109 literal appears in many other macro functions and in the currying IgnoreMacro visitor, and -115 appears in one other macro function. The parser also uses -102 for type codes and -106 for property names, and a slice function uses -105. The meaning of each number lives only in comments, and those comments drift.

I'm putting the codes on a single named holder, RuntimeAppDefinedValue. I'll call -109 IgnoredMacro, -115 MacroControl, -105 SliceRange and -102 TypeCode, and -106 gets a name of its own as well. Each name must map to exactly its current number, because code that reads these values probably still compares against them. Some comments quote "-109" outright and still need a look. The parser needs a using for the values namespace. A test should confirm the skip results still carry code -115 with int.MaxValue for an unreadable count, and code -109 wrapping Empty outside macros.